After a logout and a new login, the old main window's background poller keeps running and takes product-link actions meant for the new window. Each poller should stop once its main window is gone, so that only the current login's window receives and handles link actions.

Today bckComandi_DoWork loops on While True. It sleeps 800 ms, calls LicenseManager.ProductLink.GetAction, and dispatches whatever comes back. Nothing ties the loop to the form's lifetime. When the user logs out and a new frmMain opens, the old worker is still polling. The comment says an action is marked read before it is handled, so whichever window reads it first takes it. That can be the dead one. The new explorer tests drive link actions through frmMain and would probably catch this.

I will make the loop condition Not IsDisposed. I will also check again right after the sleep, because the window can be disposed during those 800 ms. That would still leave a small window between the check and GetAction, so it narrows the race rather than closing it. Whether the logout path actually disposes the old frmMain still needs a look. A test should log out, log in again, send one action, and assert that only the new window handles it.